Calls that open SQL connections through SqlConnectionFactory.OpenNew label themselves under different argument names depending on the file: some use `pantalla:`, others `caller:`. The connection factory is standardising on a single name, `quien`, so every call site must use it. The cash-register helpers also need to report the "no open register" case for purchase movements under the reason name the rest of the code now uses. The goal is consistent naming so the project builds cleanly and diagnostics stay uniform. Query behaviour and the labels themselves should not change.

In this file, every caller that reads register data passes a descriptive label to SqlConnectionFactory.OpenNew using the named argument `pantalla`. That includes ObtenerIdAlmacenPorCaja, the two ObtenerCancelacionesPagoPorForma paths and the two ObtenerRetirosComprasPorForma paths. In a sibling file, Listar and NombreDe pass the same kind of label as `caller`. Both are being moved to `quien`. Named arguments bind at compile time to the parameter name, so once OpenNew's parameter is called `quien`, every call site that still uses `pantalla` or `caller` stops compiling. That is the real driver here. It is a mechanical rename, but it has to be complete.

I am keeping the label strings exactly as they are. Only the argument name changes, so whatever consumes the label, probably logging or connection tracing, sees the same text as before. I considered dropping the name and passing the label positionally. That would break silently if OpenNew ever gains another leading string parameter, and writing the name explicitly makes it obvious what the string is for. Both cancellation overloads pass the identical label "ObtenerCancelacionesPagoPorForma", and both retiros overloads share theirs. I am not touching that here.

Separately, where purchase movements are collected without an accounting entry because no register session is open, the reason is currently set to MotivoSinAsientoCompra.SinApertura. The reason should become SinCajaAbierta, which probably goes with a rename of that enum member elsewhere. The meaning does not change, because the explanation text stays sinCajaExplicacion. One thing still needs checking: whether this enum value is persisted or serialized by name anywhere. If it is, stored or emitted data would now carry the new name, and any reader would need to cope with that.

Beyond this file, I need to search the whole project for remaining `pantalla:` and `caller:` uses on OpenNew, and for SinApertura, because the compiler will flag any I miss. For tests, the main check is that the build succeeds. Beyond that, a test should confirm that the label passed to OpenNew still reaches wherever it is recorded unchanged. It should also confirm that an unopened-register purchase movement comes back with reason SinCajaAbierta and the same explanation text as before.